The trait cost and level calculations read and write tags through get_TagItem(...) and set_TagItem(name, value) calls. The rest of GCATrait, including the newer partial class code for skill levels and equipment, uses the TagItem indexed property directly. These calculation routines should use the same property syntax for every read and write, on the trait itself and on other items it looks up, such as lockstep "keep" targets and owned "pkids" items. The calculated values must not change: levels, points, defaults, step text and child points should all stay exactly as they are.

Today the calculation routines in this part of GCATrait reach tags through accessor-style calls. The advantage cost routine reads "upto", "control_upto", "downto", "control_downto", "keep", "cost", "formula", "base", "childcapacity", "childprofile", "altabilityslots", "owns" and "pkids" with get_TagItem. It writes "syslevels", "childcapacitylevel", "overchildcapacity", "overchildcapacityby" and "childpoints" with set_TagItem. The second, simpler cost routine does the same. The skill routine writes "deffrom", "deffromid", "deflevel", "defpoints", "pointmult", "bonusbasepoints", "stepoff", "step", "levelmult" and "extralevels" the same way. Some calls go to other items, for example MyOwner.Items(stmp).get_TagItem("lockstep") and the "owned" check on each pkids entry.

The problem is style and consistency, not results. TagItem is a parameterized property, and the code around it, such as privSetManeuver and privGetLevel, already writes TagItem("type") and TagItem("combo"). Calling the accessors by their get_/set_ names is not how VB normally uses a property. It makes these routines read differently from their neighbours and probably ties them to a calling form the property may not keep. I want every call site here to use plain property syntax: TagItem(name) to read and TagItem(name) = value to write.

One option would be to keep get_TagItem and set_TagItem as small wrapper methods and leave the call sites alone. That keeps two ways of doing one thing and hides that they are the same property, so I am rewriting the call sites. The conversion is mechanical, but I must keep the argument order straight. In set_TagItem the first argument is the tag name and the second is the value. So set_TagItem("childcapacitylevel", OutNumber(...)) becomes an assignment to TagItem("childcapacitylevel") with the OutNumber expression on the right, and no name and value get swapped. Calls nested inside other expressions, such as Val(...) around "childprofile" and "altabilityslots", or the pkids string passed to VS.ParseWithMatching, just swap the inner call.

Behaviour has to stay the same, including the odd parts. The code still clears "deffrom" and "deffromid" by assigning an empty string rather than calling DeleteTag. The existing DeleteTag calls for "childpoints" and the over-capacity tags stay as they are. The "limitingtotal" split on "upto" and the "pts" suffix handling on "control_upto" keep their current logic, and the "+" prefix on zero or positive step values stays. I still need to check that the property setter does what set_TagItem did, especially when the value is empty, so the deffrom tags end up in the same state as before.

I also need to search the rest of the project for remaining get_TagItem and set_TagItem uses, since other files may still call them on GCATrait or on library traits. If the accessor-name form stops working, those callers need the same rewrite. Cross-item calls matter most here, because they go through MyOwner.Items and the item type there must expose the same property.

A test should run the calculations on representative traits and compare the resulting tags and numbers with the current output. For an advantage, use an "upto" with "limitingtotal", a tighter "control_upto", a child capacity smaller than the number of children so "overchildcapacity" and "overchildcapacityby" get set, and an "owns" item whose pkids include one item with "owned" and one without. For a skill, use a case where the default wins, so "deffrom", "deffromid" and "deflevel" are written, and one where NoDefaultLevelDiscount clears them. Also check that "step" reads "+2" for a total of 12 against stat 10, and that "childpoints" still excludes modifier scaling.